The map-loading test still expects an NPC named 牛嫂 with a ty_1 icon at tile 8_2. The map data no longer seems to match, so the test fails or checks stale content. It should instead confirm that the map's transfer point spawns with the right view component.

Right now the test loads the map and checks a series of things: the entrance position, the tile at 12_4, a monster label at 14_8 that contains 狼, an NPC name and sprite under 8_2, and the item sprite at 9_4. The 8_2 checks read the name label text and the icon sprite name directly. That ties the test to one particular NPC placement in the map data. The map content has probably changed, and keeping those assertions would make the test fail for reasons unrelated to the loader logic.

Rather than fix the NPC details, I'd assert on something structural. I'll check that the item at 60_37 has an MVCSView component of type MapItemTransfer, using Assert.IsType. That confirms the loader picks the right view class for a transfer item, not just the label text. It also means 60_37 must exist in the test map and be a transfer point, which I still need to confirm. The other assertions stay as they are.